Watering and wall-painting in the restaurant fix-up scene keep going after they are finished. Holding the watering can over a fully grown plant, or a brush over a wall that is already fully coloured, keeps raising the sprite's alpha, replays the sponge sound and can trigger the completion step again on every frame. Also, when both plants are watered the can stops being draggable while it is still held, and the mouse cursor never comes back. Each plant and wall should finish exactly once, and the cursor should reappear when that drag ends.

Right now, while the shower is dragged inside the right-plant rectangle (x 1.029 to 3.48, y -2.88 to -1.38), every frame sets plant_r's tk2dSprite colour to its current alpha plus 0.005. The left plant is handled the same way in an else branch for its own rectangle. Nothing stops the alpha at 1. The purple, blue, green and dark brushes work the same way against purple_bg, blue_bg, green_bg and dark_bg: if the brush is anywhere in the large wall rectangle, the sponge sound plays when it is idle and the colour is pushed further. So the step that should happen once a sprite is fully shown can happen again on every later frame the tool stays over it.

I want to gate on the target's alpha, not clamp the value. If I clamp with something like a min to 1, the "is it full yet" check further down would still pass every frame, and the finish would keep firing. So I add a final condition to each area test: the plant's or wall's alpha must be below 1. Once a sprite is full, the whole block is skipped. That means no more alpha, no replayed Spunch_S sound, and no repeated finish. The last step can push alpha a little past 1, but then the gate closes. For the shower this also changes how the else-if is reached: a full right plant now falls through to the left-plant test. The two rectangles don't overlap in x, so the left plant can't be watered from the right plant's spot.

The second problem is the drag lifecycle. Once both plants are watered, the shower's Drag2 component is destroyed while the can is still held. It probably happens in the Restaurant_fix script, and I should confirm that. Unity then never delivers OnMouseUp to this component, so whatever OnMouseUp does never runs: showing the cursor again and raising ActionUpEvent. The fix is an OnDestroy that does those two things: set Screen.showCursor to true and invoke ActionUpEvent if anyone subscribes. I could add this cleanup at the place that calls Destroy instead. But the component can be removed from several places, and OnDestroy covers all of them.

There is an edge case. OnDestroy also runs when the scene unloads, and when the component is destroyed while nothing is being dragged. Showing the cursor then is harmless. Raising ActionUpEvent without a matching press may not be, so I still need to check what listens to that event and make sure a stray up is tolerated.

The same patterns exist in sibling scripts. drag1 (crack filler) lets crack alpha go negative and re-fires its completion, so each crack rectangle should also require alpha above 0. DragSpn's soap layers keep filling past 1 and call spunch_back again, so they need an alpha-below-1 gate. rest_fix2_drag destroys itself on snap, so it needs the same OnDestroy. I'll also update the comments there that describe the old behaviour.

For testing, I'd hold the shower over plant_r until it is full and keep holding. The alpha should stay at its cap, the finish should happen once, and moving to the left plant should still water it. With both plants done, the cursor should be visible again right away while the button is still down, and ActionUpEvent should fire exactly once. For each brush, I'd keep painting an opaque wall and check that the sponge sound doesn't restart and the finish runs once.